In ChippedSearchControl, the pattern variable that holds SelectableEvaluationCommand is named clazyCommand. The name is unclear and says nothing about what the variable holds. Readers following the selection-evaluation flow should see a name that matches the command it comes from, with behaviour left exactly as it is.

At present, when SelectSearchItemCommand is non-null and SelectableEvaluationCommand matches the `is { }` pattern, the code binds the command to a local named clazyCommand. It then creates a TaskCompletionSource, builds chippedSearchEvaluationParameter with the current SearchText, and calls Execute on that local. The name is unclear and does not reflect the property it comes from, so the waiting and timeout logic that follows is harder to read.

I'll rename the local to evaluationCommand because it mirrors SelectableEvaluationCommand and describes what is being run. The only other reference is the Execute call just below the binding, so that must be updated too. This is a purely local rename. The pattern match, the parameter object, and the comment about waiting at most 5 seconds stay exactly as they are. No new test is needed; the existing tests of the evaluation path only need to keep passing.